In BaseUIGameController, the delay parameter of the public `Close` method is misspelled "dealyTime". Anyone reading the signature or passing it as a named argument sees the typo. Rename it so the API reads correctly, and change nothing about how panels close.

`Close` takes a float `dealyTime`, defaulting to 0.01f, and passes it straight through to the `delayClose` coroutine. The spelling is the only problem. Behaviour is fine: `tellDadIsFinish` runs first, the coroutine starts with the delay, and the password-correct sound plays immediately when `isDestroy` and `isAudio` are set. I'll rename the parameter to `delayTime` in the signature and in the one place it is used, the `StartCoroutine(delayClose(...))` call. Nothing else in the method changes, including the default value and the parameter order.

A rename is source-compatible for positional callers, like the `Close(false,false, 0.01f, false)` call just above. Any caller that uses the named-argument form `dealyTime:` would stop compiling, though. Those call sites probably exist somewhere in the project, so I still need to search for them before treating this as done. No test is really needed beyond confirming the project builds and panels still close after the same delay.